Cutscene and level scripts are cluttered with casts that add nothing. Almost every call that adds an effect and then uses it as a `SortedAnimated` or `_Effect_MovingAnimated` is followed by `as` or a cast back to that type. Arithmetic and argument casts repeat types the compiler already knows. This noise makes the scripts harder to read, and it hides real type mistakes, because an `as` that fails quietly yields null instead of a compile error. The scripts should state each type once, with no needless conversions, and behave exactly as they do now.

In this file three effect creations end in a cast. Two of them wrap `Program.game._EffectMaster_AddEffect(new SortedAnimated(...))` in `as SortedAnimated`: the Miki flashback cannon effect and the Sizou laser sword effect. The third wraps the `SortedAnimated.CreateChameleon(...)` apple. The results go into `denxNamedEntities` and `dsxNamedEntities`, and fields like `xRenderComponent.fAlpha` and `bDestroyAtEnd` are set right after. Two smaller casts are also redundant. The float cast in `fStep = 6.28318548f / ((float)iTotalNumber)` does nothing, because dividing a float by an int already promotes the int. `(int)-iTouchOrbCounter` casts a value that the decrement and unary minus already leave as an int, so `iTimebomb` gets the same value without it.

The effect casts only go away cleanly if `_EffectMaster_AddEffect` hands back the same static type it was given. That change is in the effect master and probably makes it generic over the effect type. I still need to look at its declaration to confirm that it returns the object it registered, not a copy or a wrapper. Other scripts use the same pattern and must be updated together: the spear fence lists, the Captain Bones falling-sheet `_Effect_MovingAnimated`, and the treat/curse arrows and shroom sailors that use a hard `(SortedAnimated)` cast. I could leave the casts in place, since they would still compile. But keeping `as` next to a call that is already typed invites readers to think a null check is needed, and it hides the intent. So I drop them everywhere the return type now matches.

The non-effect casts are worth doing in the same sweep, because the goal is the same and nothing else changes. Examples are `(byte)4` passed to `_Enemy_TakeArbitraryDamage` and `(byte)6` to `SendNetworkInstruction`. These are integer constants that fit the target parameter, so the compiler converts them implicitly. Also, `this.xMarino = xMarino as Enemy` is redundant when `xMarino` is already declared as `Enemy`. I check that each parameter really is a `byte` and not an overloaded `int`. Otherwise dropping the cast could pick a different overload.

The edge case is the old `as`. If `_EffectMaster_AddEffect` had ever returned something other than the argument's type, the old code would have quietly stored null and then crashed on `xRenderComponent`. With the typed return that path cannot compile, which is strictly better. Behaviour does not change in any other way. The same object is stored under the NPC key and under "remove" or "remove2", `fStep` keeps the same float value, and `iTimebomb` still starts at 2 on the first fade frame.

A test should play the desert flashback and the apple scene, then check two things. First, the entities stored in `denxNamedEntities` and `dsxNamedEntities` are the same instances the effect master holds. Second, the fade and abort code can still find and remove them. A plain build over all the touched scripts is the main guard, because any call site where the return type does not match will now fail at compile time instead of at run time.